The newsgroup panel tests cover a thread's preview only up to the picture viewer opening with its two images. Nothing checks that the slideshow actually moves on by itself, that previewing a video thread starts the video player, or that a playlist built from audio posts is handed to that player with the right file. These are the steps where the app leaves its own windows for the slideshow timer or for an outside program, so they can break unnoticed. I want the tests to confirm each of them, without needing the player to really run on the test machine.

The existing preview test posts a thread with two pictures, calls DoGarnefenPreview, waits for the ImageViewer and checks that its ImageList holds two entries, then closes it. It never looks at the slideshow. I can extend it in place: set a short slideshow wait through AppConfig.Instance.SetSlideshowWaitTime(500) and wait until the viewer's private currentIdx reaches 2. That value looks odd for a list of two, so currentIdx probably counts the picture shown rather than a zero-based position. I need to confirm that in the viewer before relying on it.

For video and audio, the app hands the work to vlc, and vlc will not run as root in the test environment. Waiting for a player window or a playing state is therefore not an option. The one thing I can observe reliably is the app's own decision to start the process. The process starter writes a "starting process: " line to the log, so I plan a small AppLogWriter subclass, StartLog, that keeps the last such line. I make that field volatile because the log is written from whatever thread starts the process, while the test reads it from its polling loop. I add the writer to AppLog.Writers and remove it again in a finally block, so a failing test does not leave it catching lines for later tests.

The video test posts a yEnc clip.avi of 30000 bytes under a unique title and opens the thread with GroupsJob.OpenGroupThread. It then previews the thread and waits until a start line appears. After the window job ends, it asserts that the line contains "vlc;". The assertion stays that loose on purpose, because the arguments depend on where the posted video lands.

The playlist case cannot go through an audio thread's preview, because for the test accounts that path ends at the account page. So the test builds a single Article with an mp3 subject, a fresh message id and the backend group, and passes it to ArticleDragAndDrop.CreatePlaylist. It then hands the result to AppCommandsWindows.Instance.OpenPlaylist inside JobsWindow.Run. Here the file path is known, so the assertion can be exact: the start line must contain "vlc; args= \"" followed by the playlist path. That pins down both the program and the quoting of its argument.

No product code should need to change for this. I need GroupsJob.WaitFor, GroupsJob.Field, GroupsJob.Run, GroupsJob.OpenGroupThread, JobsWindow.Run and BackendServers.PostYenc as the other job tests already use them. I will also update the class summary so it says the class now covers job 8: the slideshow, the video player and the playlist hand-off.